Several gadget test classes each define their own private helper for checking that two Vector3 values are close, and they are inconsistent. MoversTests has Near with a default tolerance of 0.05, LaunchersTests has AssertNear fixed at 0.01 with a different failure message, and AnimationTests has Near fixed at 0.001. We want one shared approximate-vector assertion that every gadget test can use, with each call site stating its tolerance explicitly. The tolerance each test checks against should stay exactly what it is now, and failure messages should read the same across test classes.

Today each test class carries its own copy of the same idea. MoversTests has a static Near(expected, actual, tolerance = 0.05f) that asserts the magnitude of the difference is below the tolerance, with the message "expected …, got …". LaunchersTests has AssertNear(expected, actual), which hard-codes 0.01f and says "expected … but was …". AnimationTests has Near(expected, actual), which hard-codes 0.001f. All three derive from GadgetTest, so the logic is the same three times over, with different names, different tolerances hidden in the helpers, and two message styles.

The fix I want is a single protected static Near(Vector3 expected, Vector3 actual, float tolerance) on GadgetTest, plus deleting the three local helpers. I'm making the tolerance a required parameter, not optional with a default. A default would quietly pick one class's value, for example 0.05 from MoversTests, and then every AnimationTests or LaunchersTests call that dropped its argument would loosen without anyone noticing. Requiring the argument means each assertion states its precision at the call site. A reader can then see that animation checks are tight at 0.001 and mover physics is looser at 0.05.

Because these are static helpers on a shared base, a same-named static in a subclass would hide the base version. So the local Near in MoversTests and AnimationTests has to go, not just sit alongside the new one. In MoversTests, one call already passed 0.1f explicitly for the ferris cabin's eulerAngles, and that stays as it is. The other MoversTests calls relied on the default, so each now passes 0.05f. Every AssertNear call in LaunchersTests becomes Near with 0.01f, and every Near call in AnimationTests gains 0.001f. Nothing's effective tolerance changes. Only the spelling does.

The comparison in the base helper stays a strict less-than on magnitude, matching all three originals, so a value sitting exactly on the tolerance still fails. I'll standardise on the "expected X, got Y" message that two of the three classes already used. The LaunchersTests message wording changes, but nothing depends on that text. GadgetTest may not import Xunit the way the test classes do, so I'll qualify the call as Xunit.Assert.True rather than rely on a using directive being present.

There may be more copies of this helper in other GadgetTest subclasses beyond these three. I should search for similar magnitude-based assertions and fold them in as well. Any that have a different name won't clash, but they would leave the cleanup half done. I also need to make sure no subclass still declares a Near with a matching signature, which would hide the base helper.

As for verification, there is no new behaviour to pin down with a new test. The existing suites are the check. Every converted assertion should pass or fail exactly as before. The cases worth running carefully are the tight 0.001 animation checks, such as the cloud position and the UiReplace corner placement, and the mover checks at 0.05. A mistyped tolerance there would most likely show up as a new failure or, worse, a silently looser pass. So as well as running the suites, I'll go through the edited call sites and confirm each tolerance matches what its class used before.